In the Wukong history controller, the method that fills the history strip uses single-letter names: `h` for the history string and `r` for a round's fields. That makes it hard to read next to the neighbouring game controllers, which are getting the same cleanup. Rename them to descriptive names without changing how the history is parsed or displayed.

`UpdateHistory` takes a string of rounds joined by '|' and splits it. For each history slot it hides the colour image when no round is there or the round is empty. Otherwise it splits the round on '#' and looks up the symbol, colour and PBT sprites from `WukongMainController.Instance`, using the three parsed integers. The logic is fine. Only the names `h` and `r` hide what the method does. I'm renaming them to `history` and `fields`, which match the "symbol#colour#pbt" format the comment describes.

A parameter rename is invisible to callers unless someone uses named arguments. I'll still search for `UpdateHistory(h:` to be sure. The loop bounds, the empty-round check and the field indices all stay exactly as they are. A quick check is enough: an empty string should hide every slot, and a two-round string should show two slots with the right sprites. It should behave the same before and after the rename.